The statement report in ProjectReports no longer builds. `Localization2.UiStrings` now exposes its strings as methods, and other callers in the project are moving to that form. This file still reads `NoHeader`, `TotalField` and `ArabicWordsSeparator` as plain values.

Please bring it in line so it compiles again. The report must behave exactly as it does now:

- the same code column header in the grid,
- the same rule for recognising total rows by their prefix,
- the same joined captions for opening and total rows,
- the same fiscal-year chip text in the filter summary.

This file builds the statement grid and report chips. It reads three localization members as if they were values. `NoHeader` sets the grid's `CodeHeader`. `TotalField` is compared case-insensitively against each row's prefix to set the `totals` flag. `ArabicWordsSeparator` joins the document type and note in captions for opening, totals and grand-total rows, and joins the fiscal year name and status text in the fiscal-period chip. Elsewhere, callers now write `UiStrings.TotalField()`, `UiStrings.ItemCodeHeader()` and similar. So these members are accessed as methods now, and the member-access form here probably no longer compiles.

The direct fix is to call each member with parentheses at its four use sites and change nothing else. I could cache the results in fields or locals, for example computing `TotalField()` once outside the row loop. But that would make this file differ from how the other reports are being updated. It would also risk holding a stale value if the strings depend on a culture chosen at runtime. The per-row call is only a string lookup, so I keep the calls inline.

The classification logic has to stay exactly as it is. Opening is still tested first, so a prefix that matches more than one marker is still classed as opening. The totals comparison keeps `StringComparison.OrdinalIgnoreCase`. Captions still fall back to the document type alone when the note is blank or whitespace. Movement rows still show the note, or the type when there is no note. The fiscal-year chip is still added only when `query.FiscalYear` is not null. I should check the rest of the project for any other member-access uses of these three strings. A settings class used `UiStrings` calls as keys; it is moving to `nameof` of its own property names, which is a separate concern from this file.

A test should check four things:

1. The grid's `CodeHeader` equals `NoHeader()`.
2. A row whose prefix equals `TotalField()` in different letter case is classed as a totals row, and an opening prefix still wins over any other match.
3. A totals row with a non-blank note gets the caption type + `ArabicWordsSeparator()` + note.
4. The fiscal-year chip text is the year name, the separator and the status text.